The health-bar animation coroutine in GameHud uses unclear local names: Health_Ui, Health_Current and the non-English PhanTu. This makes the step logic hard to follow. The names should be clear, consistent camelCase names that say what each value means. The bar must animate exactly as it does now.

ShowHealthToUI reads the bar's current fillAmount and the player's CurrentPercentHealth. It takes their absolute difference as ratio and picks a sign, +1 when the bar is below the target and -1 otherwise. It then steps the bar by ratio/10 in that direction, waiting between steps. After the loop it snaps fillAmount to the real health. The names Health_Ui and Health_Current mix snake and Pascal case. PhanTu tells a reader nothing about its role as a direction sign. I'll rename them to barHealth, currentHealth and direction and keep the arithmetic and comparison unchanged.

This is a pure rename. I'm leaving the loop bound, the step size and the final snap alone, even though the loop by itself doesn't land on the target. The existing comment already explains that, and changing the animation is a separate decision. The same naming cleanup is going through other scripts in the project, such as PickUp and the boss classes. A test, if any, should confirm the bar still ends at CurrentPercentHealth in both directions.